The system-area Player test fails depending on the time of day. It turns the arena reward's push switch off and on and expects that reminder's notice. But that reminder is tied to a fixed time of day, so after 21:00 there is nothing to schedule and the notice never appears. The test should pass at any hour. It should still prove three things: a push switch turned off schedules nothing, turned on it schedules its reminder, and a switch left off is still shown off when the settings are reopened.

Today the settings part of the Player steps clicks Btn_OFF and then Btn_ON on Go_Notify7's Go_Setting, which is the arena reward reminder (Refnotification 8). Afterwards the test only asserts that "推送id:8" appears somewhere in the whole output. That notice is the game's log line when it schedules a reminder. The arena reward reminder fires at a time of day, and once 21:00 has passed that day there is probably nothing left to schedule, so the line is missing and the test fails in the evening. The assertion is also weak. It searches the whole text, so it cannot tell whether the notice came from the off click or the on click.

I want a reminder whose due time follows the clock rather than the calendar. The energy-full reminder (Refnotification 2, Go_Notify1 in the list) fits. It is due when the energy refills have filled the bar, which is always some time after now, as long as energy starts below its cap. So I start the Player with Server.StartEnergy=10. If the back end the Player talks to does not already honour that setting, it has to be taught to; I still need to check how the test server reads its Server.* arguments. The value only needs to be below the cap. A role that starts full would have no energy-full reminder to schedule, and the test would be flaky in a different way.

I could keep the arena reward switch and pin the clock instead. But that means faking time inside a separate Player process, which is more intrusive than picking a reminder that does not depend on the hour. The arena reward switch is still useful for something that does not depend on time: I turn it off and leave it off. After closing and reopening the settings, I expect Btn_OFF/Img_CheckMark to be shown under its Go_Setting. That pins down that the choice is saved and read back, next to the existing check that the quality Checkmark is saved.

For the energy reminder I click off and then on, and I check each click on its own using the Block helper that already slices the output per step. The "> click …/Btn_OFF" block must not contain "推送id:2", and the "> click …/Btn_ON" block must contain it. That separates the two claims: off schedules nothing, on schedules the reminder. I name the two Go_Setting paths once, as EnergyFull and ArenaReward built on Layout, so the steps and the assertions cannot drift apart. The class summary now says "push switches" in the plural. The comment on the assertions should also describe what is checked now.

One edge case: the off block could pick up a notice from an earlier step if Block cut the output loosely. Since Block is already used for the reopened sliders, I trust that it ends at the next step. Another: if the switch was already off for a new role, the off click might do nothing. That still leaves no "推送id:2" in its block, which is what the test claims.

The same kind of clock dependence shows up in the social mail test. It compares the welcome mail's SendTime date with today's date, which breaks right at midnight. There I record the time just before the session, one second earlier because the mail's time is in whole seconds, and assert that SendTime falls between that moment and now.